The proxy settings dialog won't accept port numbers above 9999, so users can't enter valid proxy ports such as 10080 or 60000. The port field should accept any port number up to 65535, the highest valid TCP port.

Right now _numericPort has its Maximum set to 9999 in the designer-style initialization, so the spin box caps input at four digits even though proxies commonly listen on higher ports. The cap is an arbitrary limit, not a protocol one; the real ceiling for a port is 65535. Raising Maximum to 65535 is the direct fix. Validating elsewhere or swapping to a text box would be more churn for no gain.

The doc comment on LoadFormFieldValues warns that assigning _numericPort.Value outside Minimum..Maximum throws, and it quotes the old maximum, so I need to update it to say 65535. That comment also matters for loading: Socks4 takes values from the detected proxy and Socks5 restores saved values. Before, any of those above 9999 would probably have thrown. The Http default of 8080 stays in range. I haven't checked Minimum here. A test should set Value to 65535 and to a value above 9999 without an exception, and should confirm that 65536 is still rejected.